The developer tools that convert the sample XML files under Fichiers/Simu only work when the service runs on Windows. On Linux they fail to find the sample folders. They should work on any OS, and in Development they should be reachable from the running service so they can be tested.

TestService.GenerateAllRequestsFiles and GenerateAllResponsesFiles list their inputs with Directory.GetFiles on "Fichiers\\Simu\\Req" and "Fichiers\\Simu\\Res". These are relative paths that resolve against the working directory. On Linux a backslash is an ordinary file-name character, so the lookup names one odd entry and not the nested folders, and the tools break. The simulated-answer code that copies from @"Fichiers\Simu\Res" has the same flaw. I could build each path with Path.Combine from separate segments. But forward slashes are accepted on Windows too, and they read more simply, so I switch to "Fichiers/Simu/..." and update the doc comment to match.

For these tools to be exercised, I expose them through Development-only HomeController actions, GenerateRequests and GenerateResponses. Outside Development both return NotFound. Startup also reads DevRequest and DevResponse from configuration and creates those directories. Tests should check the following. Each sample request produces a file in the Request directory. Each simulated answer is re-serialized into DevResponse. A normal simulated call gets its answer. Outside Development the route returns 404.